The BITS order settings carry a pair of radio options, "Retail + Inst Order Entry" and "Inst Order Entry". Nothing in the preferences tests says how that choice is kept. The retail choice should be recorded only when the user is logged on as an institution: the in-memory retail flag and the RETAILORDERENTRYCHECK value under "Login Settings" in the TWS ini. Without an institution logon it should be left alone. A fresh BITSOrderSettingsVM should then show the retail option checked and the inst option unchecked. This needs to be pinned down so that later edits to the settings window cannot quietly break it.

The rule lives in BITSOrderSettingsVM and its two properties, AllowedZalvitroOrderEntry and AllowedInstOrderEntry. As I understand it, the constructor takes the initial choice from MainWindowVM.RetailOrderEntryFlag. Setting AllowedZalvitroOrderEntry to true then writes the flag and the RETAILORDERENTRYCHECK setting, but only while UtilityLoginDetails.GETInstance.IsINSTLoggedIN is true. The inst property's setter also hides the open order entry windows. That code cannot be built in the test project, so I cannot drive the radio pair through both public setters.

To get the "inst was checked, now retail is checked" state, I set the private backing field _AllowedInstOrderEntry by reflection and then set the retail property normally. An uninitialised object would be the wrong tool here, because I want the real constructor to run and read the flag. First I start with the flag true, no institution logon and the ini holding "0". The fresh view model should show retail checked and inst unchecked. That tells me the constructor follows the flag and not the stale ini value.

Next, with the flag cleared and still no institution logon, checking retail must leave the flag false. After I switch IsINSTLoggedIN on and check retail again, the flag should be true. The ini on disk should then read "1", and I read it back through the file's existing StoredTwsIni helper rather than the shared parser, so the check covers what was actually saved. A second BITSOrderSettingsVM should show the same choice.

The test changes three pieces of global state: the static flag, the login singleton and the shared ini. A finally block has to put all three back, restore the old RETAILORDERENTRYCHECK value (defaulting to "0" when it was missing) and save, so other tests in the collection are unaffected. The file needs System.Reflection for the field access and CommonFrontEnd.Global, probably for UtilityLoginDetails.